Several loop and local variables and a parameter in the configuration code have vague names such as `value`, `i` and `tmplConfiguration`, which hide what they hold. For example, a loop variable named `value` actually holds a `Cookie`. They should be renamed so the code reads plainly, with no change in behavior.

In the method that builds a `CookieContainer` from `this.Cookies`, the loop variable is called `value`. Each item is a `Cookie`, and the body reads its `Domain` and adds its `ClrCookie`. The name suggests a cookie's value string, which is misleading. The same pattern appears elsewhere. The module loop in `GetAllAvailableModules` also uses `value`, `ValidateQdText` takes an index named `i`, and the provider loader uses `tmplConfiguration`, where the meaning of "tmpl" is unclear. I'm renaming only. The cookie loop variable becomes `cookie`, and the others become `module`, `position` and `configuration`.

I'm leaving the logic alone. Cookies with a null or empty domain are still skipped, and the container keeps the same limits. The `ValidateQdText` parameter `value` keeps its name, because there it really is the cookie value. Since this is a pure rename, existing tests should pass unchanged. A test could still pin down that a cookie with an empty domain does not end up in the container.